Across the codebase, several locals carry placeholder names such as jgp__, xx, xxx, xyz, iddd and ddd. These names say nothing about what the variables hold, so the code is harder to read and review. In the CouchDB revs-diff step, for example, the same jgp__ name is used for two different kinds of result. Give these locals names that describe their contents, and keep behaviour exactly as it is.

In the revs-diff step there are two branches, and each declares a local called jgp__. When target.isSqliteServer is true, it holds the result of Read.tryGetRefsDiff. That result is checked with IsFailure, its error text comes from fnVerHataMesajini, and on success jogap is read through fnGetTag<string>. In the other branch, jgp__ is the HTTP response from target.ses.Connection.SendAsync for the _revs_diff POST. That one is checked with IsSuccessStatusCode, StatusCode and ReasonPhrase go into the error, and jogap is read from Content.ReadAsStringAsync. The name tells the reader nothing about either value. I'll call both revsDiff. Each variable lives only in its own block, so using the same name twice is legal, and it matches the endpoint being called. I considered giving them different names, one for the stored result and one for the response. The shared jogap flow afterwards already joins the two paths, though, so one common name reads better.

This is a pure rename. The conditions, the error strings built with klYazi.Anx_CLN and OrtElz.VIRGUL, and the assignments to jogap keep their current form. The same cleanup applies elsewhere: xxx becomes icHata, xx becomes sonuc, xyz becomes baytlar, iddd becomes setirler, and ddd becomes weightAndCount. Every use of each local has to be renamed along with its declaration, or the build fails. A successful build plus the existing revs-diff behaviour on both the SQLite and HTTP paths is the real check. No new test is needed beyond making sure the current ones still pass.